In the console script, the list of commands that match what the user has typed is held in a local named `take`. This happens both where the list is built and where the autocompletion hint is drawn. The name says nothing about what the list holds, which makes the autocompletion code harder to read. It should be renamed to describe its contents, with no change in behaviour.

CollectAppropriateCommand walks the keys of m_dicCommandHandlers. It adds each key that starts with the typed text, ignoring case, to a local list called `take`, and returns that list. For empty input it returns null. The GUI code that draws the autocompletion hint stores the result in another local also called `take`, checks it for null and a zero count, and joins the entries into lines of text. "take" reads like a verb, and reusing it at both sites hides the fact that one is building a result and the other is consuming it. I name the list `matches` inside the collector, because it holds the prefix matches. At the call site I use `hints`, because there it is what gets shown to the user.

This is purely a rename of locals. The null-for-empty contract, the case-insensitive StartsWith, the null and count checks and the line composition all stay exactly the same. I leave the method name and signature alone so that any other callers still need no change. The same tidy-up of unclear local names is being done in other scripts alongside this one. No new test is needed beyond confirming that the hint still lists the same commands.